The pickup forms decide whether a saved state is only a history note by comparing it with a bare 255 in one form and with EstadoEn.NuevoEstado in another, so the rule is unclear and may not match. Both forms should test for the same named info-only state (value 255). The origin and destination address pickers must also keep filling their controls now that the address control's Valor is called as a method.

When a state is saved, this form writes the history row and updates the pickup inside one transaction opened with ReadUncommitted. It copies Estado, EstadoDetalle and the date to _Rec only when o.Estado != 255. The literal says nothing about what 255 means. The related request form makes the same decision against EstadoEn.NuevoEstado, and whether that equals 255 still needs a look. I am replacing both checks with EstadoPropioEn.INFO rather than adding a local constant or reusing NuevoEstado. That way one named value defines "recorded but does not change current state" everywhere, and its name matches its purpose. The comments should say INFO (255) so the value stays easy to find. Other places that still compare with 255 or NuevoEstado probably need the same change, so I will search for them.

The address control's Valor is now used as a method, not an assignable property. So the two Dc_AlSeleccionar handlers for origin and destination must call direccionCtrlOrigen.Valor(_oDirTmp) and direccionCtrlDestino.Valor(_oDirTmp). Any other place that sets Valor has to be updated in the same way or it won't compile. A test should save an INFO state and check that a history row exists while _Rec's state, detail and date stay unchanged. It should also check that any non-INFO state is copied, and that choosing an address fills the matching control.